When the signing executor or the existing-signature inspector reports certain outcomes, the worker does not recognise them. A missing certificate, for example, comes back as a generic internal failure instead of pausing the batch for the provider. An unsigned file is reported under a status the worker does not treat as "go ahead and sign". Each condition should reach the batch as the specific, actionable outcome it is.

Today `ProductionSigningError` has its own members for conditions the worker already knows under other names: InvalidInput, UnsupportedFileType, OriginalChanged, NativeSigningFailed and VerifierDisagreement. Because these are separate values, the mapping in `ProductionSigningWorkerCommandHandler` never matches them, and they fall to the discard arm as InternalError. `ExistingSignatureInspectionStatus` has the same problem. The inspector emits Unsigned and NotOwned, while the worker probably only acts on None, which lets signing proceed, and on Valid, which skips the file.

Adding more switch arms would keep two names for one meaning that can drift apart. Instead I make each executor or inspector name an alias with the same value as the worker's: InvalidInput = InvalidRequest, Unsigned = None, NotOwned = Valid, and so on. Every existing consumer then handles them with no extra code. Two things still need a look. Any switch that lists both names would now fail to compile as duplicate cases. Anything that serialises these enums by name would now see an ambiguous name. Separately, the certificate, private-key, provider-cancel and timestamp errors need matching `WorkerFailureCode` values and wire codes in the handler mapping. Tests should pin two things. An unsigned PE inspects as None. A missing certificate arrives as certificate_not_found and leaves the batch item PausedProvider.